When a studbook's oldest living animals have reached the age class of the last event age, the stochastic projection loses them in its first projected year, so the projected population is too small. Animals in that final class should survive at the rates of the life table. The first year's mean total should count them, and a regression test should keep this fixed.

In the code that builds the actual life table, after Mx is checked for NoMx, the calls run in this order: CalculateMidLxFromLx, then CalculateMidPxFromMidLx, then CalculatePxFromLx. The mid Lx of the last class reads Px. Because Px is not yet worked out at that point, that class probably gets a zero or stale mid Lx. The mid Px derived from it then kills the animals sitting in the class of the last event age. The fix is to compute Px from Lx first, which only needs the mapped Lx. After that come mid Lx and then mid Px. I will update the comment to say why. I prefer reordering the calls to patching the last class by hand, since the dependency is what is wrong. I still need to check whether other table types use the same call sequence.

For the test, I build a small pedigree. Four founders born 2000 die at 12, so the last event age sits at that class. Four young born 2005 are still living, and K, born 2010, is also living. The five animals alive at the start must all still be present in the first projected year, so the test asserts that StochasticProjections.MeanNTotal[1] equals 5.0.